Picking a different client in the ticket assistant's client lookup (`leCliente`) has no effect today. The form should respond to the new choice, probably by updating the client's contact data, so the user does not go on with stale details for the previous client.

Right now the designer code creates `leCliente`, sizes it, gives it tab index 4 and hides it. It never subscribes to `EditValueChanged`, so a change in the selected client triggers nothing. Contact handling is also moving to the shared contacts module, which now has a `Contato_Seleciona` that returns contacts with the client each is linked to. That probably makes it worth reacting to the client choice here. I will wire `EditValueChanged` to a `leCliente_EditValueChanged` handler in `InitializeComponent`, the same way the form's other designer events are hooked up, rather than subscribing in the constructor. The handler has to exist in the code-behind.

The handler runs for programmatic assignments as well as user picks, including a null value while the lookup is hidden or being cleared, so it must cope with no client being selected. While I'm in this file I'll drop the usings for `DevExpress.Data.Linq`, `ENT_LogEventos`, `BLL_LogEventos` and `Biblioteca.Windows`, which look unused. A build will confirm that nothing still relies on them. A test should check that changing the client runs the handler's refresh once, and that setting the value to null does not throw.